When a new project can't be populated with its topic categories, the cleanup is unreliable. An exception while reading the topics config escapes instead of being reported as a failure. The still-open project is deleted without first being closed. A failed topicization should leave no half-made project behind.

In ProjectWrite, when PopulateProjectWithTopics returns false, the code calls ProjectDelete right away. But the summary of PopulateProjectWithTopics says the new project must be open while it runs, so at the point of deletion the project is probably still the active open one. Deleting a project that is still open risks failing or leaving stale state. PopulateProjectWithTopics also catches Exception only to rethrow it with `throw e`. That sends the error out of ProjectWrite, so the delete branch never runs and the partial project stays.

I'll have the catch return false so exceptions take the same path as a failed write. I'll also call ProjectActiveClose_Sync before ProjectDelete in that branch, and update the doc comment to mention exceptions and the close-then-delete order. I need to check that ProjectActiveClose_Sync is safe when the project is already partly built, and whether swallowing the exception loses logging we want. A test should make topic population throw partway through and assert that ProjectWrite returns false and the project no longer exists.